Bluetooth device arrivals and departures are being handled backwards: a device that shows up is treated as departed, and one that leaves is added to the device list and announced as an arrival. The device list and the notifications sent to subscribers should match what actually happened.

Right now objDeviceIntraction_NotifyAddRemoveDevice treats action == 0 as an arrival. It adds the device to _lstBolutoothDevices and sets SearchOperation.DeviceArrival. It treats action == 1 as a departure, and its doc comment says the same. The source that raises NotifyAddRemoveDevice probably uses 1 for arrive and 0 for depart, so every event is mapped the wrong way round. I'm swapping the two comparisons and fixing the param doc to "1 : Arrive, 0 : Depart" so the handler follows the sender's convention. I'm not flipping the value at the sender, because other subscribers may already rely on its current meaning. That still needs a check across the other files that use this event.

Some behaviour stays as it is. A repeated arrival still adds a duplicate entry. A departure for a device that isn't in the list still leaves operation as None, and subscribers are still called with None. Any other action value falls through to None too. A test should raise the event with 1 and expect the device in the list plus a DeviceArrival notification, then raise it with 0 and expect the removal path.